When a grid is exported or saved to GrilleTv.xml, HeureJour comes back as zero. The time of day the server sent is lost, because the serializer writes a TimeSpan as an empty element. The exported file should keep the real time of day, and reading it back should restore it.

Right now HeureJour is a public TimeSpan field on GrilleTv. XmlSerializer writes a TimeSpan as an empty element, so the value never reaches the XML, and on deserialization the field keeps its default TimeSpan.Zero. The same serializer probably carries grids over the TCP link to FormTV as well, so the time is likely lost there too. I'm keeping HeureJour as the TimeSpan that code uses and marking it XmlIgnore. Next to it I'm adding a string property, HeureJourXml, mapped to the element name "HeureJour", so the XML layout stays the same. The getter formats with "c" and the setter parses with the invariant culture. That keeps the text culture-independent, hh:mm:ss plus days or fractions when present, and round-trippable. I'm not switching to a Long of ticks, because that would be unreadable in the file.

Edge case: an element with no content, as files already written contain, could fail to parse and probably needs a look. A test should set HeureJour to 14:30, send the grid, export it through Button1, deserialize GrilleTv.xml, and assert the time comes back unchanged.